The JSON job-reordering code builds a reordered list into `node` and then copies it into a redundant alias, `Newjobs`, before looping over it. The extra name obscures which list the loop reads. The loop should use the reordered list directly. Behaviour must stay exactly the same.

Right now, after rebuilding `newjoblist` from `node` in the desired property order, the code assigns `node = newjoblist` and then immediately declares `var Newjobs = node`. The loop over `k` reads `Newjobs.Count` and `Newjobs[k]`. `Newjobs` is only a second name for the same list, so a reader has to confirm the two names point at one object. I'm dropping the alias and indexing `node` directly. That is the variable the reassignment just set, so no other name needs to change. Renaming `node` instead would touch more lines for no gain.

The same pattern appears elsewhere in this cleanup: the `r2` alias of `r` in the RSA signing code, the `IDisposable` cast before `Dispose`, and the `new` modifiers on `hmac`. These are all meant to be behaviour-neutral. An edge case to keep in mind is that `newjoblist` may hold null entries when `FirstOrDefault` finds no match. That stays as it is now, since only the name used to read the list changes. A test should serialize a nested object and check that the property order and the `obj2` output are identical before and after.